After the shift formulas are prepared, the public FormulaSunday value stays stale or default. Callers reading it get the wrong last day of the summation week. It should match the Sunday actually computed from the start of the summation week. Separately, the comment in LoadDutyRosterPeriods describing how period keys hash is misleading and should describe the real behaviour.

While preparing shift formulas, the code sets the backing field m_formulaSunday from startSumWeek.GetLastDayInWeek() and then hands that date to each IEntryFormula. The FormulaSunday property is never assigned there, so anything that reads it sees whatever it held before. That is probably a default or an earlier run's date. I assign the property right after the field, from the same value, so the two cannot drift apart. I still need to check whether FormulaSunday has side effects in its setter or is meant to stay separate from the field. A test should prepare formulas for a known week and assert that FormulaSunday equals that week's last day.

In LoadDutyRosterPeriods, the comment says DynamicEqualityComparer provides no hash code consistent with its overlap equality, which would make the dictionary lookup unreliable. The lookup by a single day works, so the comparer probably returns one shared hash code for every Zeitraum. That forces every lookup through OverlapsWith. I'm confirming that in DynamicEqualityComparer and rewording the comment to match, with no change to the code.